The CivilView exporter tests drive VSP3DExport by opening a fresh document in the running host's document manager, making it active, writing the host product key into the machine registry, and calling the exporter's entry point directly with the Vesper flag set beforehand. That is not how a user reaches the command. The tests should instead run the export the way it really starts: from a saved drawing on disk, through the host's start-up with the CivilView part loaded and the command typed in. If the form never appears, the test should report what the start printed.

Today `MakeDrawing` keeps a static `Document` created through `CoreApp.DocumentManager.Add(null)`. It builds the "Road" corridor into that document's database with `rebuildFirst: true` and sets it as `MdiActiveDocument` on every call. Before that it creates a subkey under `HostApplicationServices.Current.MachineRegistryProductRootKey` in LocalMachine, so the exporter can find its release. `Export` then constructs `MainApplication`, calls `Initialize`, sets `AppGlobals.ExportVesper` and invokes `CivilViewExporter()` on an STA worker thread. An idle handler meanwhile ticks the tree nodes, clicks export and fills in the save dialog. This skips the real start path entirely. Registration, part loading and command dispatch go untested, and the test relies on shared document-manager state and a registry write.

I want the test to start the export the way a user does. The drawing becomes a file: I build a side database with `new Database(true, true)`, add the roadwork to it, and `SaveAs` to a temp `.dwg` once under `DrawingLock`. The static then holds only the path. The worker calls `Host.Program.Run`, passing the file, `--parts Autodesk.Civil.CivilView`, a `StringReader` that types "VSP3DExport", and a `StringWriter` for output. A separate document per test is no longer needed, because each run opens its own drawing from disk. So the `CoreApp` alias goes, along with the old comment about another test's active document leaking items into the export. The registry write goes too. I assume the start provides whatever the exporter needs to read its release, but I still need to check that in `Host.Program`.

Setting `ExportVesper` before the run no longer works. The start initialises the application itself and may reset globals, possibly from the options dialog the idle handler closes. So I set `AppGlobals.ExportVesper = vesper` inside the idle handler, just before `export.PerformClick()`, after the options dialog is dealt with and the items are ticked. That puts the value in place at the moment the export reads it, whatever the start did earlier.

There is one new failure mode. If the command never shows its form, for example because the part failed to load or the command is unknown, `status` stays null and the old test would only see a null. In that case I return `output.ToString()`, so an assertion on the status line fails with the start's own messages in view. Exceptions thrown on the worker are still captured and rethrown after the idle handler is detached, as before. The drawing is built once and reused, and concurrent callers are still serialised by the lock. The temp file is never deleted, which is fine for a test run.

Other things change alongside this. `Host.Program.Run` has to accept the args, reader and writer in this shape. The test project probably needs a reference to the host, and `Temp` must already produce a unique path. The existing tests should keep asserting on the status line with Vesper on and off. I also want to see, from the output fallback, that the command launched from a file-opened drawing exports "Road" sections every 25, and that with Vesper off no Vesper data appears in the target.